The XML config serializers call StringHelper unqualified, and that name probably no longer resolves cleanly to the intended helper in this namespace. Every table loader, including DCDialogInnerBuildKVInfo, should explicitly use the API helper so config loading builds and parses attributes the same way as before.

Right now the DCDialogInnerBuildKVInfo constructor reads @ID, @InnerBuildType, @DialogID and @FunType through StringHelper.IntParse with a default of 0, and casts FunType to EnumFunType, so a missing attribute becomes SpeedUp. The bare StringHelper name is probably ambiguous now, or it binds to a different helper than the API one. The same pattern runs through the sibling serializers: the single-argument IntParse, FloatParse with 0f, and Vector2Parse. I will write API.StringHelper at each call site. I prefer that to a file-level using or alias, because a new import could pull other clashing names into these files and would still need a change in every file.

The parsing itself must stay the same. Before I touch every serializer, I need to confirm that API.StringHelper has each overload these files use, with the same defaults. The unchecked enum casts stay as they are. A search should find every remaining unqualified StringHelper in the serializer namespace. A test should load a row with missing attributes and pin the 0 defaults, with FunType resolving to SpeedUp, and the project must compile.